The alarm callback's command switch wraps every SDK command constant in an (int) cast, one of them with extra parentheses. This is noise that makes the dispatch harder to read. The labels should be tidied up so that each alarm type still reaches the same handler as today.

The callback switches on lCommand. It sends COMM_ITS_PLATE_RESULT to ProcessCommAlarm_ITSPlate, COMM_UPLOAD_FACESNAP_RESULT to ProcessCommAlarm_FaceSnap, and COMM_SNAP_MATCH_ALARM to the snap-match path, which has its own try block. Each case label casts its CHCNetSDK constant to int, and the first also carries extra parentheses. The casts add nothing if the constants are already int constants that match lCommand's type. I still need to confirm that in CHCNetSDK. If any of them is declared as uint or another type, dropping its cast would either fail to compile or change how the label matches, so I would keep that one. I am not switching to an enum or an if-chain, because plain constant labels are the smallest readable form.

This belongs to a wider cleanup pass. Elsewhere I am dropping an unused HttpClient local, a redundant object cast on thread.Start, and surplus parentheses in a log string. None of these should change behaviour. A test should check that each of the three command values still reaches its own handler, and that snap-match exceptions are still logged inside the callback and do not escape it.